The sync-in code no longer builds after the upsert helpers were reworked: calls to UpsertDtos and InsertDtosWithExportData can no longer work out which entity type to write to. The generic sync paths need to compile again and keep writing each table's rows into its matching entity set.

Inside the generic sync methods, which are constrained on TEntity and take a tableName, a keySelector and a useIdentityInsert flag, I call UpsertDtos and InsertDtosWithExportData without type arguments and rely on inference. Those helpers now probably take only the table name, a key selector over the DTO, the useIdentityInsert bool and the DTO list. Nothing in those parameters mentions TEntity, so the compiler can infer TDto but not TEntity, and each call fails. The choice between paths stays as it is: the upsert runs only with identity insert, otherwise the export-data insert runs, and the second method always upserts.

The direct fix is to pass TDto and TEntity explicitly at each call, using the type parameters already in scope. The other callers are updated too, with type arguments added or named arguments renamed to keySelector and useIdentityInsert. I prefer this to adding an entity-typed dummy argument just to help inference, since that would bloat the signature. A test should confirm that a generic sync for a given table saves rows into the matching entity set on both the identity-insert and export-data branches.